The transaction builders in Norbedor.PayClient (ChargeBuilder, RefundBuilder, ActivationBuilder, StandaloneRefundBuilder, CaptureBuilder, AdjustTipBuilder) assign nullable fields through explicit constructions like `new decimal?(amount)`. This is noisy and unidiomatic C# that reads oddly to maintainers. I want plain, readable assignments with the builders behaving exactly as before.

Today the constructor and several setters in ChargeBuilder wrap their value before storing it. Examples are `_Amount = new decimal?(amount)`, `_Currency = new Currency?(currency)`, and the same for `_ApplicationFee`, `_IncludedTipAmount`, `_Workflow` and `_Scheme`. The fields are nullable value types, and C# already converts a non-nullable value to its nullable counterpart implicitly. So the explicit `new T?(...)` adds nothing. Plain assignment produces the same `HasValue == true` result. `_AutoCapture = true` and the `return this` chaining stay as they are.

This is a readability cleanup, not a behaviour change. That is why I'm not touching the field types or the Build logic. I'm also not considering alternatives like dropping nullability: Build probably relies on null to mean "not set". The same pattern appears in RefundBuilder, ActivationBuilder, StandaloneRefundBuilder, CaptureBuilder and AdjustTipBuilder, so I'm applying it consistently there too. Any remaining occurrences elsewhere still need a look. No new tests are required. Existing builder tests should confirm that set values still come through in the built TransactionParameters and that unset optional fields remain null.